The main window's startup and shutdown code reads and writes global data through key names and enum members that the rest of the client no longer uses. Other parts of the application now store the current sidebar, the selected album, the smart catalog and the media task scheduler under the renamed keys, and they use the renamed sidebar values. The window needs to use the same vocabulary. Otherwise the project does not build, or the window reads entries that nothing writes: layout and sidebar state would not save or restore correctly, and shutdown could miss the preview scheduler and the notify icon.

Right now the main window gets and sets everything in the shared `GD` store through constants such as `LrdLayoutID`, `LrdPageID`, `LrdPreviewEventID`, `LrdNotifyIconObjID`, the queue keys for register, copy, upload, refresh and play-open, and `LrdCurrentSideBarID`. Startup reads the layout and page settings, publishes the preview event, notify icon and operation queues, and reads the device manager and performance settings. Shutdown writes volume back into `PlayerSetting`, and view mode, sidebar, album, smart catalog and folder selection back into `LayoutSetting`. It then detaches the notify icon, unhooks the pipe service, and throttles the preview scheduler with `SetMaxParallelism(0)`.

The trouble is that the neighbouring code has moved to a different set of names. The import window now stores its scheduler and factory under `mediaTaskScheduler` and `mediaTaskFactory`. It sets the sidebar through `CurrentSideBar` using `LrdCurrentSideBar.Album`, `Smart` and `All`, and it puts the selected album and smart catalog under `LbName_ActiveAlbumID` and `SmartCatalogID`. The command code compares against `LrdCurrentSideBar.Favorite`, `Smart` and `Duplicate`, and it uses the `RemoveAssetConfirm…` family of messages. If the main window keeps its old identifiers, it either fails to compile or ends up on a key that nobody writes. For example, it would read the preview scheduler from a key other than the one the import window fills. In that case the scheduler would not be throttled at exit, and album or smart-catalog state would not be persisted.

I'll go with a straight rename to the names the rest of the code already uses, rather than adding aliases or a mapping layer. Aliases would leave two names for the same slot, which is exactly how a writer and a reader drift apart. Each key keeps its role: layout, page, preview event, notify icon, the five queues, device manager, performance page, player, current view, sidebar, album, smart catalog, selected folder node, zoom slider and preview scheduler all map one-to-one. The enum members change the same way. `LrdCurrentSideBar.SmartCatalog` becomes `Smart` and `Folder` becomes `FileSystem`. `LrdAssetOrderSetting.First` becomes `ORDER_DEFAULT`, which the import window also uses as its initial `PreOrder`. The close warning becomes `LrdCreateMessage.ConfirmEndBrowser`.

Some things need care. `LrdSerializeTaskID` and `LrdOpenedFilePathsID` keep their current names here. I still need to confirm they exist under those names in the constants set; if they were renamed too, this will not compile. The folder-selection save block checks `LrdCurrentSideBar.FileSystem`, and the order-number branch checks it as well, so both must change together or folder ordering is saved as the general order. The album and smart-catalog save paths compare `Lay.CurrentSelectedSideItem` against the enum's `ToString()`. The persisted string therefore changes from the old member names to "Smart" and "FileSystem". The restore side probably parses these strings, so it has to use the same enum, and settings written by an older build may not parse. That is worth checking.

Beyond this file, everything else that still touches the old keys has to move in the same pass. That includes the definitions in `LrdGlobalConst`, `LrdCurrentSideBar`, `LrdAssetOrderSetting` and `LrdCreateMessage`. The odd spellings such as `notify`, `PipServerEDIUS` and `PreviewStilProcessingEvent` are kept as they are; their history is unclear to me, so I'll only match them exactly.

For tests, I want a save-and-restore round trip of `LayoutSetting`. With the sidebar on Album, Smart and FileSystem, the matching album ID, smart catalog ID or folder node should survive. With the Sort sidebar, `Order_number` should be saved from `ORDER_DEFAULT`. A shutdown test should check that the notify icon entry is cleared and the preview scheduler found under `mediaTaskScheduler` gets parallelism zero. Last, closing while transfers are running should show the `ConfirmEndBrowser` prompt.